In the sales quote pages, the field that holds the aluminium price is named `AccumulatedAmount`. Its value goes out under the "LJ" key next to the copper price "TJ", is reloaded from the "LJ" entry of the metal-price lookup, and is converted with the aluminium tax rate. The comments also call it an "accumulated amount". That name misleads anyone who reads or changes the quoting logic about what the number is. The field and every use of it should say plainly that it is the aluminium price. Runtime behaviour, and the values sent to dialogs, should stay exactly the same.

In this file, each place that opens a quote dialog passes two metal values to the page parameters. "TJ" comes from `CopperPrice.Value` and "LJ" comes from `AccumulatedAmount.Value`. The code elsewhere shows what "LJ" really holds. It is filled from `dicTLJ["LJ"]` returned by `GetMetalPricesByDate`. When the tax mode changes it is scaled by `sLZRate`, the same way copper is scaled by `sTZRate`. It is also handed to `GetBJDMXBaseJG` as the second metal price. So the value is the aluminium price, and "accumulated amount" is simply a wrong name for it. Nothing computes incorrectly. The cost is confusion for whoever maintains the quoting code.

The fix is to rename the field to `AluminumPrice`. A local alias or a comment would leave the misleading declaration in place. The page parameter keys stay as they are: "TJ", "LJ", and the hidden `txtOLDLJ`. The receiving pages, and probably stored data or scripts, read those keys, so renaming them would widen the change for no gain. In this file there are four places that build parameters, one of them just before `base.OpenDialog(pp)`. Each one simply switches to the new name, and the `.Value.ToString()` formatting stays unchanged, so the dialogs get the same strings they get today.

The rename has to reach every reference to the field. That includes the other code-behind files that build dialog parameters, the tax-mode conversion, the date-change reload, the hidden "old" field backup, and the calls to `GetBJDMXBaseJG`. Comments that mention "accumulated" need to become "aluminium" too. The control is probably declared in markup or in a designer file, and that declaration needs a look so its ID is renamed to match. Any client script that refers to the old ID should be checked as well. The compiler will catch any C# reference I miss. A regression test should pin down that opening each dialog still sends "LJ" with the same text as before. It should also confirm that switching the tax mode, and then reloading prices after a date change, still fill the aluminium field from the "LJ" lookup.